Two behaviours have no tests. If the wall colour asked for does not occur among the plan's lines, no region should be found. Passing colour 0 after the dialog sets the colour should then find the outer outline and the two rooms in the sample plan. Also, splitting a concave L-shaped polygon into triangles must never place a triangle in the notch outside the shape. Both need tests before the shared segment-intersection helpers are tidied.

In Calculation2D, JdgLineIntSec and JdgLineIntSec2 each compute the four Side values of the two segments inline. JdgLineIncrudingN repeats the body of JdgLineIncruding2 word for word, with the same 0.01 tolerance. I want the products computed in one private helper, and JdgLineIncrudingN to simply call JdgLineIncruding2. The strict test stays "both products below zero". The inclusive test keeps its collinear branch: when both ends of the second segment sit on the first line, Overlap with EPS decides. Otherwise it uses "both products at most zero". So the results should not change, but these helpers probably feed the triangulation and the wall and region search, so I want tests around them first.

The first test loads plan.txt and asks ParaLineMake for colour 5, which no line uses, and expects zero regions. It then sets Hairetsu.iCngLnClr to 2, passes 0, and expects three regions: the outline and two rooms. This probably shows that 0 means "use the dialog's colour", and the test fixes that link.

The second test builds an L-shaped polygon whose reflex corner is at (1500,1500) and runs ModelWork.SansyaMain. It should report one success and give exactly four triangles, since six vertices make four. No triangle centroid may have both coordinates above 1500. The reflex vertex is the edge case: a wrong answer from the strict or inclusive intersection test would let a diagonal cross the notch, and a triangle would end up outside the shape. These checks pin the observable geometry rather than the internals of the helpers.